A boss's roster script is a single shared object that plays every fight against that boss. When two fights run at the same time, for example a replay check next to the live game, its per-phase beat cache can be corrupted or throw. Sharing one script across concurrent fights needs to be reliable.

Today Cadence.Run looks up the current phase in perPhase. On a miss it filters beats with Covers(phase), caches the resulting array, and then plays it. That check-then-write runs with no synchronization. Since one Cadence instance serves every fight of its boss, two simulations running in parallel can both miss and write the dictionary together. A dictionary is not safe under concurrent mutation, so its internals can break, or a reader can see it halfway through a resize. I plan to take a lock on perPhase around both the lookup and the fill, and to declare `mine` outside the lock so the code after it can play the beats.

I prefer a lock over a concurrent dictionary because the filter is cheap and runs once per phase, and the lock leaves the field's type and the cache semantics as they are. I lock on perPhase itself because it is a private collection. The cached array is only played once the lock is released. Each cached array is built once and never mutated, so sharing it is fine. That holds only if nothing calls In or From while fights run concurrently, which probably needs a look. A test should run many simulations at once through one Cadence, crossing phases, and check that there are no exceptions and that each phase gets exactly its covered beats.